When an order is closed at the PDV, the closing date written to PEDIDO.DTBAIXA depends on the regional settings of the machine running the PDV. Different cultures produce different date strings, so the legacy database can reject the value or store a wrong date. The stored date must be correct no matter which culture the PDV runs under.

Right now the UPDATE on PEDIDO builds DTBAIXA by concatenating GetDateTimeServer().ToShortDateString() into the SQL text. That call formats the server date using the PDV process's current culture. A pt-BR machine yields dd/MM/yyyy, an en-US one yields M/d/yyyy, and the database interprets the literal with its own date settings. So day and month can be swapped, or the conversion can fail outright. The fix is to emit a format that does not depend on the culture: yyyyMMdd, built with CultureInfo.InvariantCulture. This needs the System.Globalization using, and the comment has to describe the new format.

I'm deliberately not switching this statement to parameters, because the items update and the other statements around it are also built as strings. yyyyMMdd is the unseparated ISO form, which SQL Server-style engines read the same way regardless of their language setting. Whether the legacy engine accepts it still needs checking. A test should run under at least two cultures and confirm the literal is eight digits with the correct day.